The level tests and the guide tests each carry their own private copy of the same helper. It records a first win of a level the way the game over rules do: it sets the scene and level, updates the level info, adds the stars and advances the player's scene level. Because the copies are separate, a change in what a win stores has to be made twice, and the two can drift apart without anyone noticing. There should be one shared way for test classes to record a won level, and both suites should use it.

Right now LevelsTests and GuideTests each define a private static Won(SceneType scene, int level, int stars). The two bodies are identical. Each sets DataManager.playerData.sceneType and level, calls UpdateLevelInfo with the given stars, a score of 1000 and true, adds the stars to starCount, then calls UpdataPlayerSceneLevel(level). The doc comment says this is what a first win stores under the game over rules. Both suites need to set up that state before restarting or returning to the level select. Keeping two copies means one can be updated for a rule change while the other is forgotten, and then the two suites test different save states.

The static Game helper class is the obvious home. The tests already call Game.Window, Game.Click and Game.Restart, so it is the shared harness. I'll move the method there as public static Game.Won with the same signature and the same body, including the comment, so nothing changes in what a test sets up. A common base class for the test classes would also work, but these tests don't share a base class, and a static helper matches how the rest of the harness is built.

Every call site then changes. In LevelsTests the calls sit inside Returning lambdas. They cover the single win that opens the next level, the win followed by UnLockLevel, the pair of wins across PASTORALISM and DUNGEON with UnLockScene in between, and the three-star win used for the star reward. In GuideTests there is the second-level guide setup and the loop that wins levels 1 to level-1. All of these just switch to Game.Won. The body stays exactly the same, including the hard-coded 1000 and the true flag, so the saved data each test builds is unchanged.

No new test is needed. The existing tests already exercise the helper: the "2/27" star text, the next scene opening after unlock, the "(3/3)" star reward progress, and the guide starting at later levels. Once both classes compile against the shared method, these should pass exactly as before, which shows the move kept the behaviour.